Every drawing helper in PageInterface makes callers spell out the animation timer offset and the reverse flag on every call, even though most pages want no delay and no reversed animation. New menu pages built on this base class draw many labels, buttons, arrows and textures, and passing `0f, false` each time is noise that hides what the page actually lays out. The common case should be callable with just the position and content. Pages that already pass explicit values must compile and behave exactly as they do now.

Right now `DrawLabel`, `DrawButton`, `DrawRightButton`, `DrawLeftArrow`, `DrawRightArrow`, `DrawTexture` and `DrawTextureBelow` all take `timerOffset`, and most also take `reverse`, as required parameters. Each wrapper just forwards them. `DrawLabel` passes them on to the five-argument form with a colored flag. The string `DrawButton` and `DrawRightButton` wrap the text in a `GUIContent`. The arrow helpers call `DrawRoundButton` with a style name. The values then reach `GetScaleFactor(timerOffset, out bFinished, reverse)`, which drives the open and close scaling animation. The typical caller wants an offset of zero and the forward direction, so those arguments carry no information at most call sites.

I want to give these parameters optional defaults rather than add another layer of short overloads. Extra overloads would roughly double the method count on a class that already overloads heavily, for example on string versus `GUIContent` and with or without a tooltip. Defaults keep a single entry point per shape. They also leave every existing call binding to the same method as before. `timerOffset` defaults to `0f` and `reverse` to `false`, which matches the `reverse` value that callers like the new setting and nurturing pages pass explicitly today. `DrawTextureBelow` already hardcodes `false` for reverse, so only its offset becomes optional.

I am not making every offset optional. The tooltip form of `DrawTexture` sits beside the plain form, and it has a string in the third slot. Making its offset optional as well would let a short call with a string or a null in that slot read as ambiguous to a human, and possibly to the compiler. So both `DrawTexture` forms keep a required `timerOffset` and only default `reverse`. I apply the same caution to `DrawColoredLabel` and to the `GUIContent` form of `DrawRightButton`, where only `reverse` becomes optional. The defaulted four-argument `DrawLabel` still has a different arity from the five-argument colored form, so `DrawLabel(rect, text)` resolves cleanly to the four-argument method. I should still check the remaining overload sets, especially the `GUIContent` form of `DrawButton`, so that no short call becomes ambiguous.

No caller has to change, because every current call passes all arguments. The project's compiler does need to accept optional parameters, and I should confirm that before relying on it. Subclasses can adopt the shorter form gradually. The new pages can keep their explicit arguments for now.

A test should pin down that a shortened call draws the same thing as the explicit `0f, false` call. That covers `DrawButton(rect, text)` against `DrawButton(rect, text, 0f, false)`, and `DrawLeftArrow(rect)` and `DrawRightArrow(rect)` against passing `0f`. The scale factor and the returned click state should be identical in both cases. It should also confirm that calls passing a non-zero offset or `reverse=true` still animate as before.